When a consignor membership payment is removed from the list, every sold-item row for that member and year-month loses its link to the member. This happens even when the user picked only one payment. Other valid payments for the same member and month silently drop out of the membership records, and the user has no warning. Removing a payment should unlink only the sold item behind the selected row and leave the member's other payments for that month untouched.

The list is filled by a query that joins SoldItems to ConsignorsSuppliers for a given MembershipYearMonth. For each row it returns the consignor names, ItemSoldDate, ItemSKU, ItemTaxable, MembershipConsignorID, MembershipYearMonth, OrderID and a computed PaymentAmount. To remove a payment, the code takes the selected myDataRow and runs an UPDATE that sets MembershipConsignorID to NULL. The WHERE clause filters only on MembershipYearMonth and MembershipConsignorID. So any other sold items linked to the same member in that month are cleared too, which the existing comment admits. The cause is that nothing in the selected row identifies the exact sold-item record.

OrderID is already in the result set, but it is the wrong key. One order can hold several sold items, and the aim is the single payment row the user picked. I'll add SoldItemID to the SELECT so the data row carries it, and add it to the WHERE as a BigInt parameter. I'm assuming SoldItemID is bigint, like MembershipConsignorID; that still needs a check against the schema. I'll keep the year-month and consignor conditions. They cost nothing and guard against clearing a row that was already relinked to someone else. I'll also rewrite the comment to match the new behaviour.

The SELECT is the only place the row gets its columns, so adding the column there is enough for myDataRow["SoldItemID"] to resolve. A test should set up one member with two sold items in the same year-month, remove one payment, and confirm the other still has its MembershipConsignorID. It should also confirm that exactly one row was affected.